Several names in the main form's code say the wrong thing, which makes it easy to misread. In the scheduler, the patch-script variable for the "download and install updates + reboot if required" task is named as if it held an error, and its companion string has a garbled name. The Tools menu item labelled "Show scheduler button" is named as if it toggled scheduler columns. The toolbar loops call each button a grid column, one date string is computed and never used, and a doc comment says the grid is read from a pool thread. I want these to read correctly, with no change in behaviour.

In the scheduler loop, when a task's time matches, the code sets performAction and builds several date strings. One of them, currentDayOfWeek, comes from scanTime.ToString("dddd"), and I believe nothing in that block reads it. Before I delete it I will check that no later branch uses it, because the compiler will catch a missed use but not a misleading one. The month strings after it stay as they are.

In the "WSUS - download and install updates + reboot if required" case, the variable holding "BatchPatchWUA.exe" is called downloadInstallRebootError, and the "2" passed next to it is downloadInstallRereboot. Both go into wsusDownloadInstallRebootAsync.BeginInvoke in the script and string positions, so the names should say that: downloadInstallRebootPatchScript and downloadInstallRebootStringWSUS. This case keeps the same arguments, including the true, false flags.

The Tools menu entry has the text "Show scheduler button" and is wired to showSchedulerPowerButton_Click. Its field, though, is showSchedulerColumnsToolStripMenuItem, which suggests it controls grid columns. That is confusing in the same file where column toggles live next to it. I will rename it to showSchedulerButtonToolStripMenuItem. Because the field is declared and built in the designer files, the rename has to reach the field declaration, the construction, the Tools DropDownItems list, the comment header, and the Name string, and also the two places here that set Checked and CheckState when the button is shown or hidden. The menu text, the default checked state and the click handler stay the same. I could leave the Name string alone and change only the field, but a Name that no longer matches its field is its own trap. I still need to search for any lookup by that name string, such as saved layout or settings, before I change it.

The two toolbar loops, one setting Visible from checkedItemsArray and one sorting buttons by Available into visibleButtons and hiddenButtons, call the loop variable dgvC. That reads like a DataGridViewColumn, but the loop runs over toolStrip1.Items and is typed as ToolStripButton. I will call it button. The comment that any item in toolStrip1 that is not a button, such as a separator, throws on the cast still holds, and I am not changing that behaviour here.

The summary on wSUSDownloadUpdatesClickAction says the method runs on a pool thread through BeginInvoke and that "the grid is read from this thread." Reading a WinForms control off its own thread is exactly what it must not do, and the method's grid access probably goes through Invoke, like the Wake-on-LAN code. I will reword the comment to say the grid is read on its own thread through Invoke, and I will check the body so the comment matches what it does.

None of this should change runtime behaviour, so the main check is a clean build with no stale references to the old names, including in the designer files. After that, a quick manual pass is enough. Toggling "Show scheduler button" should still show or hide the enabled or disabled picture box and move the check mark with it. Hiding toolbar buttons should still work, and the list of visible and hidden buttons should come back the same. A scheduled "download and install + reboot" task should still pass "BatchPatchWUA.exe" and "2" to the installer delegate. If there is an automated test of the menu state, it should check that the item's Checked value follows the scheduler button's visibility.